Whitespace checks that test raw bytes treat 133 (0x85) and 160 (0xA0) as whitespace. In UTF-8 text these bytes appear only inside multi-byte sequences, so real characters get split or trimmed. Only ASCII space and bytes 9–13 should count as whitespace.

Right now IsWhiteSpace(byte) returns true for 32, for 133 and 160, and for anything from 9 to 13. Its comment says 133 and 160 are single-byte values, so a multi-byte UTF-8 sequence is never seen as whitespace. That is wrong. In UTF-8, 0x85 and 0xA0 are continuation bytes, and they show up in many ordinary characters. So trimming or splitting on whitespace can cut a character apart. They only mean NEL and NBSP in Latin-1, which a per-byte test on UTF-8 data should not assume. I could try to detect the encoding, but that is more than this helper needs. I will drop the two cases and keep 32 and 9–13.

The same predicate exists in several other classes, including IsWhiteSpaceByte, IsSpace and IsWhitespace. Each one needs the same fix so they stay consistent, and the doc comments have to change to match. A test should check that 0x85 and 0xA0 return false, that 9–13 and 32 still return true, and that trimming a UTF-8 string ending in a character that contains these bytes leaves it whole.